The miscellaneous payment page's code-built list rows still assume the MAUI stack. They use the MAUI control namespaces, the MAUI flavour of FFImageLoading, and InputKit's check box for iOS. The app targets Xamarin.Forms, so this page, like the cheque replacement and quick payment pages, does not compile against the project's actual dependencies. The page needs to build and behave as before under Xamarin.Forms. Each row should still show its header and details, a themed check box on Android and iOS, and a tappable download icon.

Right now the row builder pulls in Microsoft.Maui, Microsoft.Maui.Controls and its Xaml namespace, plus FFImageLoading.Maui. The download icon converts "download.png" through FFImageLoading.Maui.ImageSourceConverter. The Android check box is already a plain CheckBox, with its colour bound to Settings.ThemeColor on AppSettings.Current. The iOS one is an InputKit.Shared.Controls.CheckBox, with IsChecked and Color bound through InputKit's own properties. The class is also declared as deriving from ContentPage. None of this fits a Xamarin.Forms build, which is why the page breaks.

The fix is to swap the namespaces for Xamarin.Forms and Xamarin.Forms.Xaml, and to point CachedImage and the image source converter at FFImageLoading.Forms. For iOS I'll use the Xamarin.Forms CheckBox and bind its IsCheckedProperty and ColorProperty. I prefer that to bringing in a Forms build of InputKit. It matches what the Android branch already does and what the cheque replacement templates are moving to. The existing IsEnabled, Opacity, IsVisible and InputTransparent settings carry over unchanged. The OnPlatform-style selector still lists only Android and iOS, so other platforms still get no check box.

I'll drop the explicit ContentPage base from this partial declaration. Every part of a partial class has to agree on its base. The other part of this page probably declares the real base, possibly a ContentPageBase<T> like the one QuickPaymentPage now uses, and repeating ContentPage here would clash with it. I still need to check what the XAML and the other partial declare for MiscellaneousPaymentPage. I also need to check that nothing in this file relies on MAUI-only types. The sibling pages needed Color casts and a different resource lookup; this file probably doesn't use FindResource the same way, but I'll confirm. The XamlFilePath attribute stays and now resolves from Xamarin.Forms.Xaml.

For verification, the page should construct without errors. A row built from a sample item should have the check box bound to IsCheckBoxChecked, IsCheckBoxEnabled, CheckBoxOpacity and IsCheckBoxVisible on both platforms, with its colour following the theme. The download image should resolve "download.png", follow DownloadIconVisibility, and run BindingContext.DownloadCommand when tapped. Toggling DetailsVisibility should still show and hide the details frame.